In the lobby's sponsor screen, two things are wrong. A sponsor's details show its gauge as "500 / 2": the answer's confidence over what appears to be the grade itself, when it should be over the confidence that grade needs, 1000 for the Junior grade. And the back key on the sponsor list does not take the player back to the lobby. It asks the server for the sponsors again instead, so the player stays stuck on the list. The gauge should read "500 / 1000", and backing out of the list should return to the lobby without asking for the sponsors again.

In LobbyUIEvent, the UI_SPONSOR_LIST case calls GAME_REQ_SPONSOR2_INFO. That event fires when the sponsor list's back key is pressed, and probably also when a contract result is closed. So backing out re-requests the sponsors and the list comes back. I will route that case to EHTYPE.MAINMENU_MAIN through CSceneMgr.Instance.UIEvent, passing args along. That returns to the main lobby menu instead of reloading. Re-requesting could only make sense after a contract changes the data. Even then, leaving for the lobby is what the player expects, and the list can be asked for again when they reopen it.

The gauge in the details panel divides the confidence by a figure that is probably the sponsor's grade index rather than that grade's required confidence. Its label needs to use the grade's need. The exact lookup lives in the details code, which I still need to check.

The job41 test needs one more back press and a longer run: screens at 210, 310, 345 and 399 over 400 frames. The first back closes the details, and the list must still be there at 345. The second back leaves for the lobby. The test checks that the sponsor request is answered exactly once, which proves there is no re-request. At 399 the lobby frame should show ios_icon_menu_normal and no sponsor_menu_bar. The details frame should pin the exact "500 / 1000" text right after the skillful_bar_mid gauge, so the label is tied to the bar. The list frame should not contain that text.